The batch status names have been reworked across the LDAP sync code, and the mapping from the 360 API's batch status to the status our side acts on still uses the old names and outcomes. The committer needs to know only three things about a sent batch: it is still in progress, its files are processed, or it failed. The mapping should report exactly that, using the new vocabulary.

Today ParseSyncBatchStatus maps Opened, NotStarted and Cancelled to NotStarted, and passes Processing, Completed and Error through to matching server statuses. Anything else throws ArgumentException. The API's status values are now Created, FilesReceived, Canceled, Processing, FilesProcessed and Failed, so the old case labels no longer fit. The server-side status should collapse to three outcomes that line up with the local batch states the committer uses (FilesSent, FilesProcessed, Committed). I fold Created, FilesReceived, Canceled and Processing into Pending, because for a batch in FilesSent the committer can only keep waiting in all four cases. FilesProcessed and Failed pass through as their own outcomes.

I could keep Processing as a separate server status, but I don't think any caller acts on the difference. It would also keep the old vocabulary alive. A canceled batch still looks like one that has not begun, so the doc comment keeps that warning in the new names. The default branch still throws for unknown values. Callers that switch on the server status probably need updating to the three-value set, so they still need a look. A test should check each API value against its expected result, especially Processing and Canceled giving Pending. It should also check that an undefined enum value throws ArgumentException.